The settings page is built by hand-written render code, and the container divs it opens are not nested correctly, so the page can fail to render or show children in the wrong place. Each div should properly contain the label and content the caller adds inside it.

Right now `OpenDiv` opens a region, opens a div inside it, adds the class and CSS-scope attributes, and then closes the region while the div is still open. The caller then adds children and closes the div later, outside that region. An element that starts inside a region but ends outside it is badly nested render-tree frames. That probably makes the builder throw, or makes the children attach wrongly. The doc comment even says the region is closed but the div is not, so the mismatch is built into the design.

I could try to keep a region and leave it open for the caller to close. But that would make every caller close two things in the right order. It is simpler to drop the region from `OpenDiv`, open the div directly at the caller's `sequence`, and keep the attributes at 1 and 2. The comments on `OpenDiv` and `BuildMain` need updating to say that `OpenDiv` is the one helper that does not open its own region. Because the div now shares the caller's sequence space, I still need to check that the caller's own numbers around each `OpenDiv` call stay consistent. Each call must still be matched by a `CloseElement`. A render test should confirm that the page renders without error and that each div carries its class and scope attribute, with the expected children inside it.